On the HCP add form under Mono, a user who leaves an optional date box such as the registration end date empty cannot move on. The focus stays stuck in that box, so the form cannot be filled in. An empty date box should simply mean "no date" and let the user tab on as normal.

Today frmHCPAdd_Load attaches only a Format handler to the Text bindings of mtbRegDate, mtbRegEndDate, mtbSusDate and mtbSusEndDate, because Mono ignores the boxes' format string. Nothing handles the other direction. When a box is left blank its text is just the mask's separators, likely "  /  /", and Mono's binding can't parse that into a date. The validation fails and Mono keeps the focus in the box. So the fix belongs at the parse step: a Parse handler beside the Format one that turns the blank mask text into DBNull.Value, which the data source should take as no date. I'd rather do this than loosen validation on the form or change the masks, because it touches only the empty case. Real but bad dates still go through the normal parse path.

I match with Like against the exact blank-mask string, so a partly filled box is not cleared silently. For the test, the typing helper should assert that Focus() succeeds, since a stuck box would otherwise go unnoticed. The add-form test should also type an empty mtbRegEndDate before moving on to tbStatus, so the focus has to leave the empty box.